The air inlet's contribution to R_f is computed from the module count alone. The per-inlet R_f value is never taken into account, so the R_f passed to the engine is wrong whenever an inlet's R_f is not 1. The total should reflect each inlet's R_f scaled by its module count.

Right now, inside the air-inlet branch, lR_f is accumulated with lRT_Data_Entree_Air.Module_1 only. That adds a count of modules to what should be a sum of R_f values. The same block already copies the inlet's Delta_P1_AR and Delta_P2_AR straight through, so the inlet data object carries its own characteristics. It also exposes an R_f property that this accumulation ignores. The comment says only Debit_f_1 (minimum) corresponds to the hygienic ventilation and that R_f should be extended to MAX(B,A). That reads as the inlet's R_f applied per module, not the module count standing in for it.

The fix is to multiply lRT_Data_Entree_Air.R_f by Module_1 and accumulate that product. I'm leaving the Delta_P handling and the lHasEntreeAir logic alone. One thing still needs a look: whether R_f on the inlet data is already a per-module value, or whether it might be zero or unset for some inlets. Either case would change the result. A test should fix a known result: one inlet with R_f of 2 and Module_1 of 3 should add 6, and several inlets should sum their individual products.